The test harness that drives scenes can't express two things the menu tests need. A test can't set a component field before the first frame the way an Inspector would, for example to select a language pack before the home menu picks its logo. The text dump of the scene also hides rotation, so a spinning loading logo can't be seen. The dump also prints a bogus "anim" entry for Animators with no current state. Tests should be able to preset fields before the first frame, and the dump should show rotation and drop the empty animator entries.

Right now Player.Start resets the engine, registers the scenes, clears the pointer state, loads the scene and steps one frame straight away. Nothing can run between the load and that first step, and that is where scripts' start-up code reads fields an Inspector would have set. The home menu's language box reads comboPack and french when it starts, so a test has to set those on the freshly loaded objects before the step. I'll take an optional Action that defaults to null and call it after LoadScene and before Engine.Step. Existing callers then keep their behaviour. Setting fields after Start wouldn't work, because the first frame has already consumed them. The test-side Game.Start gets the same optional parameter and passes it through.

In the object dump, each line already shows position, screen point and scale, but nothing shows z rotation. I'll append "turned" with eulerAngles.z to zero decimals when the angle isn't near zero. The edge case is that Euler angles wrap, so a near-identity rotation can read as about 360. I'll treat anything within 0.01 of either 0 or 360 as unturned, so the dump doesn't fill with noise. The Animator line currently prints "anim" plus currentState even when currentState is null, which gives a meaningless entry. I'll print it only when a state exists.

Tests should check that an inspector callback setting comboPack and french gives the French language-box sprite and logo. They should also check that, during a games-menu entry's delay, the loading logo's z angle moves into a measurable range. After the delay the target scene should load.